The message-id enum has a comment reserving 1000 to 1099 for LandlordPk, but it defines no ids in that range. The landlord server-to-client messages need fixed numeric ids so that the landlord protocol code and the robot can recognise incoming notifications.

Right now the enum starts at None = 0. Each game gets a reserved block in a comment, LandlordPk at 1000 to 1099 and GobangPk at 1100 to 1199, and every block is empty. The new landlord protocol code defines its own ProtoMID values in terms of ProtoMsgId.ID_S2C_Landlord_Match_Success and ID_S2C_Landlord_Need_Hand_Out_Card. It won't compile until those members exist here. I'm keeping this enum as the one source of the numbers and having the protocol enum alias it, rather than hardcoding literals in two places, so the values can't drift apart.

I'm adding ten S2C ids, numbered in order from 1000 through 1009. They cover match success, the request to play cards, gold match success, overload, leaving the room, round start, playing cards, the timed play, total scale change and round settle. All of them stay well inside the reserved block and clear of 1100. Some other code may already send or handle these messages by a raw number, and that still needs a check so it agrees with this numbering. A test should pin each value, and confirm that the matching ProtoMID members have the same values.